When a record is updated from a fresh object that carries only an existing ID and new values, not one loaded from the data layer, the new values do not reliably reach the database. Admin edit pages build such objects, so their edits can be lost. Updating from a detached item should save its values.

The data layer's Update, for example DALCity.Update, probably handles new entities and entities already tracked by the shared context. An object built in memory with an existing ID is neither of those, so its field values probably never get written, or they collide with a copy the context already tracks. Several admin pages (member, membership and magazine subscription edits) rebuild entities from form values, so the fix belongs in the data layer's update path rather than in each page. That path needs a look to confirm how it attaches or copies values.

The test I want creates a CITY through Update, so it gets an ID, then calls Update with a new CITY object that has the same ID and a different NAME. It then calls DALBase.ResetContex so the read cannot come from a cached instance, and asserts that Get returns the new name. The city is deleted in a finally block so the test leaves no data behind.